When a file is added by a path that begins with a separator, such as an absolute path on Linux or macOS or a "\\server\share" network path, the folder entries built for it get the wrong full paths. The top folder is keyed by a path cut short by one character per leading separator, and the levels below go wrong too. A folder's full path should be exactly that folder's own path, as it already is for "C:\..." paths. Removing the same file should also find and prune those folders. Otherwise the tree shows wrong folders.

Both AddNewFileWithFullPath and RemoveItemWithFullPath split sPath on both separator characters with RemoveEmptyEntries. They then use components[0] to work out two things: where to cut sFullPath to get the folder key, and how much of sPath to drop before recursing. The cut is sFullPath.Length minus (sPath.Length minus components[0].Length). The recursion passes sPath.Substring(components[0].Length + 1). Both assume the first component starts at index 0 of sPath. That holds for "C:\a\b.max", which is the case the doc comment walks through.

The assumption fails as soon as sPath starts with separators. RemoveEmptyEntries quietly drops the empty entries before them, so components[0] is the first real name, but its position in the string is shifted by the number of leading separators. For "/tmp/sub/b", components[0] is "tmp". The cut keeps three characters and gives "/tm" as the folder key. The substring passed down then starts on a separator again, so every deeper level is keyed wrongly too. A UNC path with two leading separators is off by two in the same way.

The fix I want is to count the leading separators once, as the difference between sPath's length and the length of sPath with leading separators trimmed. I then add that count wherever the arithmetic assumes the component starts at index 0. The cut becomes sPath.Length minus the leading count minus the component length. The recursion skips the leading count plus the component plus one separator. I could instead trim sPath up front and do the arithmetic on the trimmed string, and the result would be the same. Naming the count makes it clearer why the offsets change, and it keeps the original sPath available. I also want to update the doc comment and the worked "C:" example so the zero count is visible.

Edge cases: a drive path has no leading separators, so the count is zero and behaviour there is unchanged, including the rule that turns a bare "C:" into "C:\". For "\\server\share\a.max" the top key becomes "\\server", and the recursion continues with "share\a.max". Below the top level the remainder starts on a component, so the count is zero again. The single-component branch does not depend on the offset. The remove path has to change in exactly the same way, because it finds folders by comparing item.FullPath with the same computed key. If only the add side were fixed, removing the file would match nothing, and the pruning of empty folders would never run.

A test should add files under a temporary directory, whose path is rooted and on Unix starts with a separator. It should assert that the subfolder's FullPath equals Path.Combine of the temp path and the folder name, not only that the folder has the right leaf count. Removal of such a path that empties the folder and prunes it is probably worth covering as well.